Comparing two package entries in the feeds infrastructure throws an ArgumentNullException when any list-valued field (Breaks, Conflicts, Depends, Enhances, HardwareSupport, PreDepends, Provides, Recommends, Replaces, Suggests, Tags) is null on either side. Package metadata often leaves these fields empty or unset, so equality checks, deduplication, and anything else that relies on Equals can crash instead of returning an answer. Equality should treat two null lists as equal, a null list and a non-null list as different, and two non-null lists by element order as before.

Right now Equals compares each list-valued property with Enumerable.SequenceEqual called directly on this object's property. SequenceEqual throws ArgumentNullException when either the source or the argument is null. So if, for example, Breaks is null on this instance or on `other`, the whole comparison throws rather than returning false. The scalar fields are compared with ==, which already handles null strings and nullable values, so the list fields are the only ones at fault.

I'll add a private static helper that takes two IEnumerable<string> values. If either is null, it returns true only when both are null. Otherwise it falls through to SequenceEqual. Then I'll route every list comparison in Equals through it. I considered converting null to an empty sequence so that null and empty compare equal. I'm not doing that, because null and empty may mean different things in the feed data, and keeping them distinct is the more conservative choice. Order sensitivity and the per-element string comparison stay exactly as they are. The helper assumes these properties are string sequences; if any of them is typed differently, that needs a check, and the compiler will flag it.

GetHashCode probably also touches these lists. It still needs a look, because if it dereferences them it will throw on null too, and it has to stay consistent with Equals. Tests should cover: both lists null gives equal; one null and one empty gives not equal; one null and one populated gives not equal; two identical populated lists give equal; and two populated lists with the same elements in a different order give not equal. Each case should also confirm that no exception is thrown, for at least a couple of the different list properties.